When the analytics page for a questionnaire is opened a second time, its result materialized view disappears. The first visit creates the view, and the next visit drops it without building it again. The view should exist after every visit, so repeat visits keep showing the questionnaire's results.

In the analytics controller, the present code checks whether `result_table_name` is already in `tablesList`. If it is missing, the code creates the crosstab materialized view. If it is there, the code only runs `DROP MATERIALIZED VIEW IF EXISTS`. So visits alternate: create, then drop, then create again. Every second visit leaves no view behind, and whatever reads it afterwards probably fails or shows nothing. The fix I want is to drop the view when it exists and then always create it. This also rebuilds the view from the current `questionIds`, so newly added questions get columns. Refreshing in place would not do that. I'm renaming the drop's local to `dropQuery` so it doesn't clash with the create `query`, which now sits outside the branch.

The test should open the page twice and then assert two things: the second response is OK, and `pg_matviews` holds exactly one view named `result_table_` plus the first six characters of the questionnaire id. I remove the survey's seeded answer first, so the case with no responses is covered too.